The Help menu item on the main form is wired to a click handler whose name ends in "1", which doesn't match the menu item it serves. Give the handler a name that matches its menu item, with Help (click or F1) still opening the help dialog.

The menu item is named helpToolStripMenuItem, but its Click event is hooked to helpToolStripMenuItem1_Click. The handler creates a helpFrm and shows it with ShowDialog. The "1" suffix is unclear. It reads as if there were a second help item, and it makes the handler harder to find from the designer. The behaviour is fine; only the name is wrong.

I'll rename the method to helpToolStripMenuItem_Click and update the subscription in the designer initialization at the same time. Both live in this file, and they must change together or the build breaks. I'm doing it as a plain rename rather than adding a second handler, because two methods would leave dead code and the same confusion. I still need to search the project for any other reference to the old name, such as another subscription or a direct call. The check afterwards is simple: the project compiles, and clicking Help or pressing F1 still opens the help dialog once.